Every DeviceLinkProfileModel, from either constructor, subscribes to the shared resource-set list's ResourceSetChanged event and never unsubscribes. The long-lived shared list therefore keeps every model ever created reachable, along with its factory and other state. They pile up over the session, and discarded models still reload profiles when the set changes. Models that are otherwise unused should become collectable and stop reacting to resource-set changes, while live models keep behaving as they do now.

Both constructors currently attach RscSetList_ResourceSetChanged directly to ResourceSetInfo.Current.RscSetList.ResourceSetChanged. The comment already admits the handler is never removed. An instance-method delegate holds a strong reference to its target, so the shared list roots each model indefinitely. The obvious fix would be to unsubscribe in a Dispose or cleanup method. But the model probably has no clear end of life, and callers would all have to remember to call it, which I'd need to audit across the project. Instead I'll have both constructors route through one static helper. It captures only a WeakReference to the model plus the list instance, and registers a lambda that resolves the target on each raise.

The lambda must not close over `this` or call an instance member directly, or the weak reference is pointless. That is why the helper is static and takes the model as a parameter. When the target has been collected, the handler removes itself from the same list it was added to. It captures `list` rather than re-reading ResourceSetInfo.Current, in case Current changes. One edge case is that a dead model's handler stays attached until the next event fires, which is cheap. Another is that a model that is unreachable but not yet collected will still respond once, so the behaviour is "eventually", not immediate. A test should create a model, drop references, force GC, and assert the WeakReference is dead. It should then raise the event and check the handler detaches, and also check that a live model still reloads.